An actor configured with a texture for a body part (upper, lower, hair or hat) but lacking the matching child mesh hits a null renderer during setup and fails. Setup should simply skip the texture for any part whose mesh is missing, so actors with partial outfits set up cleanly and the rest of their configuration still applies.

Today in ActorSetup, each body part's texture is applied whenever the texture field is set, and only the texture is checked. The colour branches for these parts (hatMesh.material.SetColor, for instance) appear to run only where the mesh was found, but the texture branch never tests upperMesh, lowerMesh, hairMesh or hatMesh. So an actor with, say, upperTexture assigned but no Upper child calls material on a null renderer and throws, which stops the rest of setup. The comments already note this gap for upper and say hair and hats follow the same pattern.

The fix is to make each texture branch require both the texture and its mesh, matching the intent of the colour branches, rather than restructuring to nest texture assignment inside the mesh lookup. That keeps the change small and uniform across all four parts. I also update the upper comment to describe the new condition. A test should build an actor with a texture for each part but no corresponding child, and check that setup completes and that the parts that do exist still get their colours and textures.